The best-selling form, along with several other forms that look up the logged-in user's rights in tb_User_Account, still reads the username from Frm_main.StatusLbl_Username. The main form now exposes the username as Lbl_Username. These permission checks need to read the right username again.

On load, frm_best_selling builds a query against tb_User_Account. The filter is the username taken from Frm_main.StatusLbl_Username, with single quotes doubled. It then reads Chk_12 from Rows(0). The main form now shows the username in Lbl_Username, so the lookup has to point at that control. I am keeping the same query shape and quote doubling and only changing the control reference. Pulling this into a shared helper would be tidier, but that is a bigger change than this fix needs.

The same reference appears in many forms: frm_Tranfer_Detail, frm_Tranfer_Detail2, frm_Sale_Detail_Profits, frm_Report_Select_show, the product select dialogs, frm_Shop_List_Profits, and the stock and receive lists. All of them need the same rename, and I should search the project for any others. Rows(0) still throws if the name matches no account row, and this change does not fix that. A test should log in as a known user, open the form, and confirm that Chk_12 is the value stored for that user.